In AllianceData's InstantiateObjBySwitchCaseEnumAll, the local list that collects parsed rows is named lanrerel_instance. The name is unclear and tells readers nothing. Sibling settings classes use the same name. It should get a plain, descriptive name that matches across these parsers, with no change in behaviour.

InstantiateObjBySwitchCaseEnumAll splits the text into lines and reads field names from the header line. For each later line it builds an AllianceData, fills it through SetField, appends it to a List<AllianceData> called lanrerel_instance, and returns that list as an array. The name lanrerel_instance is unclear and gives no hint of what the variable holds. The same name appears in the matching factory methods of the other settings classes, and in AllianceDonateData's lanrerel_info. So I rename it here to list_instance and do the same in the siblings, which keeps the generated-style parsers consistent and easy to search.

It is a local rename only. It must cover the declaration, the Add inside the loop and the final ToArray, so the method compiles and behaves exactly as before. Rows are still added even when a cell is malformed, and header handling is untouched. I should still grep the remaining parsers for stray lanrerel_ names. Existing parsing tests need no change. If one exists, it should just confirm the row count and field values stay the same for sample input.